The AppItem panel has a public method named GetFileDecription, and "Description" is misspelled. It is the method that labels an application from its file version info. Callers and tests have to reproduce the typo, which is confusing and hard to search for. It should be spelled correctly.

GetFileDecription takes a path and reads FileVersionInfo.GetVersionInfo. If the FileDescription is not empty, it is used as the label. The test relies on a fallback: a file with no version resource is labelled by its name, so "tool" is expected. The browse handler calls the method to set setting.label after the user picks a file. The test calls it directly on the AppItem. The problem is only the name, and nothing about behaviour needs to change. I am renaming the method itself rather than adding a correctly spelled wrapper next to the old name, because keeping both would leave the typo in the public surface.

Every call site has to move with the rename. That means the setting.label assignment in the file-dialog handler and the assertion in the tests. Other callers elsewhere in the project probably exist, and a build will catch any I miss. The existing test should keep asserting the same "tool" fallback under the new name. That shows the rename did not change the labelling logic.